Three forms each have their own hand-written loop to adjust saved group positions (FiIndx, FiIndx_S, FiIndx_E) after a result row is dropped, and each states its bounds slightly differently. The results should stay exactly as they are, but the rule should be written once and shared.

Here, after ExamTb.Rows.RemoveAt(i), each MergeTb row goes through the private Shift_Index. It lowers a non-empty value by one when that value is at least the given start. FiIndx_S and FiIndx start from i+1, and FiIndx_E starts from i, so a run that ended on the removed row now ends one row earlier. Another form has Shift_Indx, which uses an exclusive "strictly between iFrom and iTo" rule, and a third has an inline "> i" loop. All three do the same job, but with bounds that are easy to misread. I am moving them onto one shared cls_Static.ShiftRowIndexes(table, columns, from, to). It lowers non-empty values that are at least from and below to.

In this file that means two calls: one for FiIndx_S and FiIndx from i+1, and one for FiIndx_E from i. The upper limit is int.MaxValue, which behaves the same as the old code for any real row index. After that, Shift_Index can be deleted. The other forms' calls need their old exclusive lower bounds turned into inclusive ones by adding one. One case still needs a look: a run whose start and end are both i ends up with its end one below its start. Tests should remove a row and check groups that lie before it, span it, start on it, end on it and lie after it. They should also check that empty values stay empty.